The lens softness palette's view model no longer builds against the current correction settings API. Depth-data availability is now reported through a single flag on the source item state, and the view model still tests two older, separately named flags for it. Its controller reads and writes also rely on the correction type being inferred, which probably no longer works the way it is written. The palette should build again with unchanged behaviour: in auto mode, activation follows depth-data availability, and the bokeh controls show for depth-data sources or during preset editing. The vignetting and lighting view models are being brought onto the same API.

Today the view model checks depth data in two different ways. The private HasCaf property calls HasFlag with SourceItemState.LandeZa_CAF. ControllerInitialized computes isCafSource by masking the state with SourceItemState.CafSource and comparing the result to it. These two tests ask the same question under different names. The state enum now exposes a single flag for this, so both places should use that flag. The vignetting view model is moving the same way: its test for an Auto type with no calibration now checks that flag instead of DopCafFlags.EvConfidentIntent. With one flag, the mask-and-compare in isCafSource gives the same answer as HasFlag. I'll keep its current form so the change stays small.

The second problem is the controller access. Calls like GetValueOrDefault(c => c.Intensity) and SetValue(c => c.Active, value) leave the compiler to infer the correction interface. The vignetting view model drops its using of PelveNex.Common.Extensions and keeps Solvanex.Correction.Common.Extensions. The new lighting view models already pass explicit type arguments, such as GetValueOrDefault<ILightingCorrection, float> and SetValue<ILightingCorrection>. So the remaining extension methods probably cannot infer the interface from the lambda alone. I could add a typed wrapper to the base class. Instead I'll follow the form the sibling view models use: GetValueOrDefault<ILensSoftnessCorrection, T> for reads and SetValue<ILensSoftnessCorrection> for writes. The value type is bool for ActiveAuto and Active, and float for Intensity, Details and SmoothTransitions.

The logic itself must not move. The Active getter still returns HasCaf when the palette is outside preset editing and ActiveAuto is set. Otherwise it returns IsVisible && Active, so a hidden palette reads inactive even when Active is stored as true. The setter still writes ActiveAuto false and then Active inside one OpenTransaction, so both land as a single change. IsBokehVisible stays isCafSource || IsPresetEdition. UpdateActivationAccordingToCafAvailability now reads the unified flag through HasCaf. It is worth checking that it still behaves correctly when a source reports no depth data.

Other files also need a look. Any other reference to LandeZa_CAF or CafSource, and any other use of the inferred accessor form, will fail in the same way. Each should move to the unified flag and explicit type arguments.

Tests should pin down the following cases:
- With ActiveAuto true outside preset editing, Active follows the depth-data flag: true when it is set, false when it is not.
- With ActiveAuto false, a hidden palette reads inactive whatever Active stores.
- Setting Active writes ActiveAuto false and the new Active value in one transaction.
- IsBokehVisible is true for a depth-data source, true in preset editing without one, and false otherwise.
- The three float properties round-trip through the controller.